Preset backup files named like "04_Lead.fuse" are skipped when someone renames them by hand (for example to "04_Solo.fuse"). The loader only accepts a file whose text after the number matches the preset's internal name. A numbered file should still go to the slot its number gives, whatever the rest of its name says.

Right now, when the code walks the backup folder, it strips the first three characters from each file name. It uses the file only if the remainder equals the preset's own name, taken from `preset.FuseModule.Name` or from the XML root's "Name" attribute. Only then does it read the slot number from the first three characters. A hand-renamed file fails that comparison, so it gets no slot. I want to drop the name comparison and instead check that the first two characters are digits, then read the number as before. The same comparison appears in several sibling loaders. All of them need the same change, and any file that lacks `System.Linq` needs that using so `All(char.IsDigit)` compiles.

Edge cases: a name shorter than three characters makes `Remove(0, 3)` throw before `Substring(0, 2)` is reached. The lines sit inside a try, but I should confirm what the catch does with it. The unused `filename` locals can stay. A test should rename "04_Lead.fuse" to "04_Solo.fuse" and check that it still loads into slot 4.